The H-resept settlement CSV reader for selections mixes up two columns. In the settlement files, column 2 holds the patient's birth year and column 3 holds the sex, but the reader takes sex from column 2 and birth year from column 3. Every record loaded this way therefore has a year where the sex should be and a sex code where the birth year should be, which corrupts anything that groups or filters on age or sex. Both places in the file that read these rows need to put the two values in the right fields. The file also has to keep compiling now that the project's model namespace and logger type are renamed.

The reader splits each line after the header on ';' and builds the record through a chain of anonymous projections, taking values by position. Today `kjønn` comes from `verdier[2]` and `fødselsÅr` from `verdier[3]`. The comment above the first chain describes the same order: 2 sex, 3 birth year. The file layout has these the other way round, birth year in 2 and sex in 3. Both columns are integers, so `Convert.ToInt32` never fails and the mix-up goes unnoticed. Each record simply ends up with the two values swapped.

The same positional chain appears twice. One copy is in the method that filters settlement rows by the selected patients, taken from `_episoder` as distinct `Pasient.Nr` values. The other copy reads the full list further down. I'll swap the indexes in both so they cannot drift apart, and fix the comment so it states the real order: 2 birth year, 3 sex. The remaining positions stay as they are: 0 id, 1 patient, 4 municipality, 5 dispensing date, 6 ATC, 7 refund code and 8 prescribing unit.

I could move to header-based lookup instead of fixed positions. That would be sturdier, but it is a larger change to a reader that works by position throughout, and other readers in the same folder work the same way. Changing the two indexes keeps the fix narrow and easy to review. The non-selection reader, `HReseptOppgjørsdataRepositoryCSVFil`, probably parses the same layout and still needs a look to check whether it has the same swap. I won't assume it does.

Nothing else about parsing changes. Every row is still converted before any filter runs, so a non-numeric id, sex or year, or a date that does not parse, still throws even on rows that would not be selected. The date is still parsed with the current culture, and an empty column 8 still gives a null prescribing unit. The swap affects only which integer lands in which field.

Alongside the fix, the project renames its model namespace from `SYLAVEL.Modell` to `SYLAVEL.Model` and the logger abstraction from `ISylavelLogger` to `ILogger`. So this file's using and the types of the static `_logger` field and the constructor parameter have to follow. The episode readers and the other H-resept reader get the same treatment. The file also relies on `System`, `System.Collections.Generic`, `System.IO` and `System.Linq` (Convert, IList, file reading, Select/Distinct) without declaring them. Those usings become explicit so the file compiles without implicit global usings, probably for the new test project that builds against it.

A test should write a small settlement file to a temporary folder: a header plus a row with, say, birth year 1980 in column 2 and sex 1 in column 3, and a patient number that matches a supplied episode. Loading it through the selection reader should give a record with birth year 1980 and sex 1. A second check on the full-list path should confirm that both code paths agree. A row for a patient outside the selection would pin down that filtering still works once the columns are read correctly.